The command-line front end reports its result through process exit codes, but every path returns a bare number: 0 for success, 2 for usage problems, 10 when a feature isn't available in the host, and 3 or 4 in the confirmation flow for missing consent or a missing restore point. Nothing in the code says what those numbers mean, so scripts that depend on them rely on values that could drift. I want the exit codes to have meaningful names used consistently across the CLI, with every command still returning exactly the same number as today.

Today the dispatcher in CliApplication and its helpers (Scan, TimerTest, ExportDiagnostics, ListTweaks) return integer literals directly. Success is 0, anything the user typed wrong is 2, and the "isn't available in this host" branches, which fire when engines, facts, or the timer and sleep probe are null, return 10. The confirmation service next to it does the same with 3 for refusals that need consent and 4 for refusals about a restore point. The meaning of each number lives only in the reader's head and, in one place, in a comment saying that 4 is kept apart from 3.

The problem is not behaviour but legibility and drift. A caller scripting against this tool cares that a usage error is always 2 and an unavailable feature is always 10. With literals spread over more than two dozen returns, nothing stops someone from returning 1 for a new bad-argument path, or reusing 3 for something that isn't a refusal. I want one shared set of named codes, Ok, BadArguments, Blocked, NoRestorePoint and UnknownError, and every return in both files to go through those names.

I'm choosing named constants over an enum because the methods return int and the value goes straight out as the process exit code. An enum would need casts at every return and at the boundary, which adds noise without adding safety. I'm also not restructuring the methods to return a result object. That would be a much bigger change for what is a naming cleanup, and it would touch the tests of every command.

The mapping must be exactly what the literals are now: Ok is 0, BadArguments is 2, Blocked is 3, NoRestorePoint is 4, UnknownError is 10. I have to be careful with the odd cases. The Gui arm, reached when no command is given, returns 2, so it becomes BadArguments. The default arm for an action without a case also returns 2. When writing the diagnostics bundle fails with an IOException, UnauthorizedAccessException or ArgumentException, that path returns 2 today, and I keep it at 2 so the number stays the same, even though the name reads oddly for a file-system failure. Rethinking which code that failure should use is a separate decision with its own compatibility cost. The unavailable-host branches map to UnknownError because 10 is the value they return now. Whether that name is the best fit for "not available" is worth a second look later, but it shouldn't hold up this change.

Beyond this file, CliConfirmationService needs its Refuse calls switched to the named codes, including the default arm that fails closed. The comment there about 4 versus 3 still reads correctly with the names in place. I should also search the rest of the CLI, such as CliWriteCommands and whatever turns Run's return value into the process exit, for any remaining bare codes, so the names aren't only half adopted.

For tests, I want one that pins each named code to its numeric value, so renaming or reordering can't quietly change the external contract. Alongside it, I want a handful of end-to-end cases: --version returns 0, an unknown --format for scan returns 2, --diagnostic-ignore-os-gate without --scan or --dry-run returns 2, --samples out of range returns 2, scan without a system reader returns 10, and the consent refusal returns 3. Any existing tests that assert on literal numbers should keep passing unchanged. That is the real evidence that nothing moved.